The purchase list view model passes bare numbers (1) to the store issue dialog, to the contract document viewer and to the filter's period type. Readers cannot tell what each 1 means. Use named values instead, so the intent is readable and behaviour stays exactly the same.

Today this model opens RemoveThingViewModel with 1, and only a comment says that is the goods store. It calls ContractViewer.ShowDocument with 1 to mean a contract. The day filter sets Filter.PeriodType to 1. The loan list and the purchase details screen have the same kind of literals. I'm collecting names for these values in one shared place, so each call site can say what it means rather than relying on comments that drift. The literals are nice to avoid, but the goal is readability, not new behaviour.

Every replacement has to resolve to the same number. DocumentType.Contract and PeriodType.Current are both 1. For purchases, PeriodType 1 means the redemption date. I'm using InvoiceType.RemovalThing for the store issue dialog, and I still need to check that it is 1, or the dialog would issue from the wrong store. Once the cast and name say it, the old comment can go. A test should show that the day filter still sets PeriodType to 1 and both dates to the parsed day.